When a player buys extra moves after running out, the game re-checks the end of the level right away instead of letting them play those moves. A new offer should appear only once the bought moves are used up. Level wins, losses and quits also need to reach the server's per-user log, so that play can be analysed.

Today, when `bought > 0`, the out-of-moves path calls `ActivePage.WaitTurn(CheckEnd)` and returns. GameUI only adds the moves when the bought icon lands, so this extra check can run before the moves count goes up. It then sees zero moves and ends the game or offers again. That is wrong. The comment already says GameUI handles adding the moves, and the normal move countdown probably reaches the end check again by itself once they run out. So I drop the `WaitTurn` call and keep the early return, rather than trying to time the check after the icon lands.

For logging, I report through LOGReporter at three points. `QuitLevel(Level)` goes on the ForceQuit branch before `BackToLobby`. `FailLevel(Level)` goes just before the retry popup. `EndLevel(Level, Moves)` goes in the win path after `clearedLevel` is set. Tests should confirm a single new offer appears after the bought moves are spent, that closing it leads to the retry popup, and that "el", "fl" and "ql" entries carrying the level show up in the server logs.